The panel tests for creating a host and saving a guest leave those records in the database. Nothing checks that a host or guest created through the panels can also be deleted. The tests should clean up after themselves and cover deletion. Another test file's standalone create-and-delete tests are being dropped, so this coverage has to live somewhere else.

Right now the host panel test saves a host and checks that the grid's "Hosts" table shows "Our company" and that the host's CompanyId is 1. Then it stops. The guest panel test saves a guest with company "Test Ltd" and checks that "Guest" appears under lastname in getAllGuestsDataSet. Both leave their rows behind. The separate AHostIsCreatedSavedAndDeleted and AGuestIsCreatedSavedAndDeleted tests in the other file, which covered deletion, are being removed. So the cheapest place for the delete checks is at the end of these panel tests, which already hold a real saved entity.

For the host, I call deleteHost on a fresh getHost(lPanel.Host.Id) and assert that getHost then returns null, the same way the old test did. For the guest, I call deleteGuest with lPanel.Guest and assert that listed no longer finds lastname "Guest". That check only holds if no other test's guest with that lastname is still in the data set. That is probably true for the fixture, but it still needs a look.